After one career has been played, starting another career from the menu carries over the day-started state. The new day counts as already started before its opening step has run. A new career should begin with its day not yet started, the same way a fresh game does.

In DayFlowManager, PrepareDay only calls Game.CurrentGameService.Time.PrepareNextDay(). StartDay and EndDay are what drive IsDayStarted. As a result, a day-flow object whose day was started in a previous career and never ended keeps IsDayStarted true while the next day is prepared. The new career then looks as though its day has already begun. The same object is probably reused across careers, but I still need to check that. The fix I want is to clear IsDayStarted inside PrepareDay itself. Preparing a day means it has not started yet, so the flag belongs there. Patching every place that starts a new career would be easy to miss somewhere. It also keeps PrepareDay virtual and overridable as before. The header comment should then say that a prepared day is not started.

Loading a save is a separate path. The time save's AfterLoad now applies the saved time and then starts the clock's day, so continuing a save does not depend on this flag reset. A test should play a career until IsDayStarted is true, start a second classic career, step the loop once, and assert that IsDayStarted is false.